The organization editor in the initial setup wizard's organizations step has no automated coverage. We need tests that pin down how it behaves. A typed title should reach the organization only when the user applies it. A blank or whitespace-only title should be refused and reported as a validation error, with nothing saved. Cancelling should leave the organization's title untouched and report which item was cancelled. Without these tests, a regression in the setup wizard could silently corrupt or drop organization names.

The editor view model wraps an OrganizationTableItem. Its Title starts from the organization's current title. It has an ApplyCommand, and a cancel command whose name is spelled CanceCommand; it is unclear why, but that is its public name, so the test has to use it as is. It raises Saved, ValidationErrorRaised and Cancelled, and Cancelled carries the item in its event args. The TitleProperty has an IsChanged flag. I'm adding tests only, so no production code changes. I'll put them in a new block of the CYNOTECConsole.Tests namespace at the end of the existing test file, with the using directives scoped inside that block so they don't affect the earlier tests.

The first test checks both Apply paths on one editor, because the order matters. First I set the title to whitespace and apply. Saved should not fire, ValidationErrorRaised should fire once, and the organization should keep "Head office". That confirms the editor trims or checks for whitespace rather than only empty strings. Then I set a real title, check that IsChanged is true, apply, and check that the title reached the organization, Saved fired once, and IsChanged was reset. That reset is the edge case I most want pinned: after a successful apply the property should count as clean.

The second test edits the title, then cancels. The Cancelled event should return the same item instance, and the organization's title should still be the original. That proves edits stay in the editor until Apply. I mark the item IsNew in the first test to mirror a freshly added row. Whether IsNew changes how the editor behaves probably needs a look, but the test's assertions don't depend on it.